When a beast's scale tile is made to glow, the glow flashes and then disappears at the end of the fade, even if the glow was meant to stay visible. A scale that fades in should keep glowing at full alpha.

At the end of a fade, the rendering code clears the material property block for every tile whose cached tileData.type is TileType.Scale. The reason is that scale tiles take their look from vertex data. That clear is fine after a fade-out. After a fade-in it also wipes the Alpha the glow just set, so a visible glow vanishes. Barrier tiles already keep their block because it holds their tiling and tint. I'll clear the block only when the fade ends at endAlpha == 0, which keeps the vertex-data reasoning for scales that have fully faded out. The alternative would be to reapply the glow properties after clearing, but that is more work than not clearing at all. I'll update the comment to match the new condition.

For the test, I run "wait 1" so a fight exists and pick the tile named "Scale -1,0" from FightManager.I.beast. I call Glow(Color.white, 0.2f) and run 30 frames at 1/60 s, about half a second, which is past the 0.2 fade. Then I read innerRenderer's block from BeastShaders and assert that Alpha equals 1.